Callers that use shorter or differently worded names for the log load modes and load results do not compile. Accept the names Metadata, Bulk and RealTimeData for load modes, and None, MetadataPending, Success, OK and Error for load results. They must mean exactly what the existing members mean, and existing code must keep working unchanged.

The load-mode enum currently has only StaticDataLoad, BulkDataLoad and RealTimeDataLoad. The load-status enum ends with LoadedWithErrors and also has NotLoaded and LoadedSuccessfully. Other code probably refers to these values by other names, such as Metadata, Bulk, Success or Error, and that code fails to compile. Renaming the existing members would break the callers that use them now. So I am adding aliases that are set equal to the existing members. That keeps the underlying values and any serialized numbers the same.

The edge cases come from the aliases sharing values. MetadataPending and None both equal NotLoaded, and OK and Success both equal LoadedSuccessfully. That means ToString on such a value can return any one of the names that share it, and a switch cannot have a case for both names. Any switch statements and any name-based string comparisons on these enums still need a look. A test should check that each alias equals its original member, and that the original members' numeric values do not change.